Other parts of the file manager need the localized labels for the storage disc and the USB disc, plus a message for a failed delete. Today they cannot read these from the shared text-holding class. Without them, recycle and delete dialogs cannot show proper localized wording.

Right now the class keeps strDiscStorage and strDiscUsb as fields. Only some of its strings are exposed through read-only getters, such as the one returning strRecycle. There is no text at all for a failed delete: TextFailOnlyRead exists, but nothing is kept for delete failures. The recycle and delete code elsewhere, including the recycle job whose progress form now refreshes the parent list on the UI thread, probably needs these strings to label drives and report errors. So I add a protected TextFailDelete string next to TextFailOnlyRead, initialised to an empty string. I also add three get-only properties: GetTextDiscStorage, GetTextDiscUsb and GetTextFailDelete.

I keep the existing pattern of read-only wrappers and do not make the fields public. That way callers cannot overwrite localized text. TextFailDelete stays empty until something assigns it. Where that assignment belongs, probably in the language-loading code, still needs a look, or the message shows blank. A test should check that each getter returns its backing field's value after the language texts load.